With talent 32, the money reward card shows the boosted amount (for example 40 for a 33 reward), but the player is only credited the unscaled 33. Money gained with the talent should match what the card shows, so the talent actually pays out.

Right now AddPlayerValue with type 1 just adds the truncated value to m_iMoney. Over in the UI, the reward card code multiplies the amount by talent 32 for display only, and its comment even notes that AddPlayerValue has already run with the unscaled value. So the player sees 40 on a 33-coin reward card but keeps 33. I could move the crediting into the card, but then any other money gain would skip the talent. Applying it in AddPlayerValue keeps one rule for all gains. It uses talent 32's m_fValue1 and rounds with +0.5 so it matches the card.

Only positive gains get scaled. Spending, meaning negative values, and zero stay as they are. I still need to check whether other callers already scale money themselves, because that would double it. I'll update the UI comment and the doc summary to match. The test grants talent 32 through type 23, adds a 33 reward title, calls ShowObtainUI, and asserts that both the label and m_iMoney read 40.